Remove redundant casts and conversions. The call to MiniJsonExtensions.hashtableFromJson is followed by an "as Hashtable" cast, which adds noise and draws analyzer warnings. The same clean-up should apply across the codebase so the code stays readable, with no change in behaviour.

In DailyQuestManager, the code that loads the friends' completed quests reads a secured string from SynetroPlayerPrefs. It parses that string with MiniJsonExtensions.hashtableFromJson and then casts the result "as Hashtable". The variable is already declared as Hashtable, so the method probably already returns Hashtable. If so, the "as" does nothing, and dropping it keeps the same value, including null on failure. I should confirm the return type before relying on this.

I'm applying the same clean-up elsewhere. ChallengeManagerBase has the identical cast, and several views use redundant .gameObject.transform or GetComponent chains on references that already have the right type. A useful check is that saved quest data still round-trips through HashtableToObject into PersistedFriendsCompletedQuestWrapper. Behaviour should be identical.